The UpFileCategory enum values don't match the numbers the upload page and devices use. Today Group is 2 and Lang is 1, yet the category combo offers 1 for group files only when GroupFileUpload is present. Extension apps use 0, although FileUploadModel sends 9 when targeting AI devices. Align the enum so group, language and extension uploads reach devices with the right category.

Right now the enum has ExtApplication = 0, Lang = 1, Group = 2. From the comments I'm writing and the test that comes with this, the category combo uses 1 for group files. That entry is listed only while the GroupFileUpload marker exists, and choosing it makes the upload screen show the whole-update confirmation. FileUploadModel sends 9 for extension apps when it narrows the target to AI devices and passes per-device settings. Either the enum or those numbers has to give way. The combo values and what devices receive are the outside contract, so I renumber the enum: Group = 1, Lang = 2, ExtApplication = 9. I keep 9 clear of every combo value. Camera and the entries after it stay where they are.

Any code that compares against or stores these casts may have relied on the old numbers. IsGrpFileCategory, language handling and persisted settings all still need a look. The test should not hard-code the enum value. It should get the group category from GetComboList_UploadFileView: the value that appears only once the marker is written. Then it should check that every device stores that category, and clean up with DeleteGroupFileUpload.